In the member-join queries of the services file, the SelectFields dictionary that maps the member's Email, FirstName, LastName and EmailNotifications columns to the User-prefixed names sits on one very long line, in two places. It is hard to read, review and change. This should be laid out one pair per line, as the codebase's formatting cleanup does elsewhere, with no change in behaviour.

In two places the query parameter joins on MemberId to the related Id. Its SelectFields is a dictionary written inline with four pairs: Email becomes UserEmail, FirstName becomes UserFirstName, LastName becomes UserLastName, and EmailNotifications becomes UserEmailNotifications. Diffs on that line are noisy, and it is easy to miss a pair. The same formatting pass is turning tab indentation into four spaces and adding braces to single-line ifs across the API, tests and core models. So I'll break each collection initializer into one pair per line, keeping the same keys, aliases and order.

I could pull the dictionary out into a shared static field, since both sites are identical. But that changes structure. A shared mutable dictionary could also leak between queries if something mutates it later, so I'll keep the change purely about layout. No tests should need to change. The existing report tests that read AdditionalFields through these aliases should still pass, which confirms the mapping is untouched.